The bomb-game scripts use cryptic local and field names such as `v`, `ve`, `v3`, `tt`, `Ridiu` and `BurnPoint`, which makes the code hard to read and maintain. In BombCoinFly, the vector holding the coin's flight destination should get a name that says what it holds. Behaviour must not change.

In BombCoinFly, `Update` copies `BombRandomPlayer._instance.coinimage` into a private field `v`. It then compares the squared distance between `transform.position` and `v` against 0.2 to decide when the coin stops flying. The name `v` says nothing. In context the vector is the point the coin flies toward, so I'm renaming the field to `target`. This matches the rename I'm making in CoinFly, which has the same pattern, so the two scripts read alike. I'm keeping the field rather than reading `coinimage` directly, because that would be a structural change beyond a rename.

The field is private. Other scripts can't reference it and the inspector doesn't show it, so no serialized data or callers should break. Still, I'll search the class to make sure nothing else uses `v`. There is no new logic to test. A quick play-through should confirm that coins still fly to the coin image, stop within the same threshold and set `isfly` to false.